The property PointAttributes on the XTXP point class returns the project's own IReadOnlyList. In the same file that name probably clashes with the framework's generic IReadOnlyList, which makes it ambiguous or wrong. It should resolve to the project type so the code builds, without changing the public contract.

PointAttributes is declared with the bare name IReadOnlyList<IStandardAttribute> and returns moAttributes. The file imports JALBERIO.Utilities.Collections.Generics, and probably System.Collections.Generic too. Once the framework has its own IReadOnlyList<T>, the short name is ambiguous, so I need to say which type the property exposes. I spell out JALBERIO.Utilities.Collections.Generics.IReadOnlyList right at the property. C# cannot alias an open generic, so a using alias won't work. Dropping the System.Collections.Generic import would probably break other uses in the file. Moving to the framework interface would change the public type, and any interface this class implements would need to match.

The same qualification is needed wherever these properties are declared, including explicit interface implementations and overrides. In those places the signature has to match the base declaration exactly. The JALBERIO.Common.Values import looks unused, so I'll drop it, but I still need to confirm nothing here depends on it. The build is the main check: the project must compile and PointAttributes must still return moAttributes under the project's interface type.